Peak sweep settings do not behave like the device's peak sweep. A new peak sweep defaults to ending at its end value instead of staying there, unlike the frequency sweep, which should also stay. The minimum allowed start and end value does not follow the exponential and exponential-step sweep modes, so these modes can accept zero. The peak sweep also needs its own set of device value items, without dwell periods or dwell mode, which it does not have. Peak sweeps should default, validate and sync with the device correctly.

PeakSweepSettings derives from BaseSweepSettings<PeakSweepEndBehavior>. Today it makes PeakSweepEndBehavior.Ending the default end behaviour. Its value constraint picks MinimalValueIfExponential only when the sweep mode is ExponentiallyFallingAmplitude or ExponentiallyRisingAmplitude, and MinimalValueIfLinear for every other mode. It already reports that dwell periods per point are not supported. It does not define which device value items back its properties. That wiring probably sits in the base class or is missing; I still need to check which.

The exponential check is the clearest bug. The comment says only the two exponential modes use 0.001 as the minimum. The sweep modes that are actually exponential are FunctionGeneratorSweepMode.Exponential and ExponentialStep. Because the condition names the amplitude-named members, a peak sweep set to Exponential or ExponentialStep probably falls through to the linear minimum. The sweepModeLimitation path checks against the mode about to be set, so it has the same problem. I will keep the current structure and only switch the two compared members, so the fallback to SweepMode when no limitation is given stays as it is.

For the value items, I give PeakSweepSettings its own override of InitValueItems. It takes FunctionGeneratorBlockConfigurationMonitoring and FuncGenIoItemUpdateFrequencyT and binds each backing field through InitAndSubscribeValueItem with the peak-specific getters: enable, start and end value, end behaviour, sweep mode, number of points, point dwell time and sweep time. It uses the shared GetSweepBlockTimeValueItem for block time. It skips dwell periods and dwell mode, because the peak sweep has no such items on the device. That matches IsDwellPeriodsPerPointSupported returning false. I considered a single generic implementation in the base class selecting getters by sweep kind, but one override per subclass is simpler to read. It also lets each sweep leave out the items its hardware lacks. FrequencySweepSettings gets the matching override including its dwell periods and dwell mode items.

Side effects to watch: the peak sweep's _dwellPeriodsPerPointValueItem16Bit and _dwellModeValueItem16Bit stay unset. Any base-class code that updates or subscribes all value items probably needs a null check there, and I should look at it. The default end behaviour changes to Stay for both the peak and the frequency sweep, so defaults and any reset-to-default path now leave the output at the end value. Existing persisted settings are unaffected only if they store an explicit value; that needs a look.

Tests should pin down several things. SweepEndBehaviorDefault is Stay for both sweep kinds. Under Exponential and ExponentialStep, a start or end value below MinimalValueIfExponential is rejected. Under the other modes, MinimalValueIfLinear applies. The check honours sweepModeLimitation over the current SweepMode. Initialising a peak sweep subscribes exactly the peak getters and never requests dwell periods or dwell mode items.